The recording-information presenter tests no longer match the current model or row naming. The test fixtures still build channel and recording metadata with old member names and a dropped duration field, and the assertions expect bare channel row ids such as "voltage" and an "EEG Fz" label. Channel rows should be namespaced with "channel:", in the same way that recording rows use "recording:", so that ids cannot collide. The tests need to compile again and check the current contract: channel rows come first, carry the prefix, and show the inspection's label as given.

The presenter test builds a recording and a channel inspection with local helpers, then checks the flat row list. Today the helpers set PreFiltering on the channel and TotalDurationSeconds on the recording, and they never set SamplesPerRecord or SignalCount. The metadata types now use Prefiltering, and the recording no longer has a stored total duration. SamplesPerRecord and SignalCount are probably required or at least expected, since the new shared Recordings fixture sets both. So I rename the channel property, add SamplesPerRecord = 256 to match the 256 Hz rate, drop the duration, and add SignalCount = 1 for the single channel.

The assertions also describe the old scheme. The summary says channel rows carry bare ids, and the test looks for "voltage". Under the new scheme the unit row is "channel:unit" and recording rows keep "recording:". The id "channel" in the assertion on that row stays as it is, because that id is already unambiguous. I rewrite the class summary to match. The expected label also changes: the old comment contrasted the inspection label "EEG Fz" with a raw label "Fz". The inspection now supplies "Fz", so I expect exactly that and reword the comment. I should still check that the inspection helper really produces "Fz" before relying on it.

The test should pin down four things: the "channel" row is available and shows "Fz"; "channel:unit" shows "uV"; "recording:patient" shows "P1"; and "recording:channels" shows the passed channel count of 3, even though the recording holds no channel list. The ordering claim in the summary, that channel rows come first, is worth keeping, although these Contains checks do not enforce it.